The summaries of the three window-length settings on LocalG2QuinticOptions no longer describe what the settings control. The minimum, preferred and maximum lengths read as plain window lengths. Anyone tuning Local G2 smoothing needs accurate descriptions of how each one bounds a region's window and its grouping of transitions.

Today MinimumWindowLengthMeters says it is the shortest window around a transition and that close transitions share a region. PreferredWindowLengthMeters is "tried first", and MaximumWindowLengthMeters is the "longest window". Those readings probably no longer match how regions are built. A region now appears to reach some distance past its first and last transition. The minimum and preferred values seem to set the least and most of that reach, each twice over, and only where the segment and neighbouring regions leave room. The merge test now seems tied to the preferred value, measured from the previous transition. The maximum caps the stretch of transitions a single region covers. I still need to check these readings against the region-building code before fixing the wording.

I am changing only the documentation, not the property names or defaults (0.2, 0.5, 1.0). Renaming them would break existing configuration. The edge case worth stating in the comment is a window clipped by a segment end or by a neighbouring region. A test should pin down that transitions closer than the preferred length share one region, and that a region never spans more than the maximum.